The period header in the LS41 Excel export breaks when the stored period holds more than a year and month, for example a full date. The header should still read like "期間: 2019年04月～2019年06月", with only the year and month shown.

Today the header line does CInt on m_Joken.KikanFr and m_Joken.KikanTo and formats each with "####年##月". That mask only makes sense for a six-digit yyyyMM value. If KikanFr or KikanTo holds a longer string, probably a yyyyMMdd date, the integer has too many digits. The mask then fills wrongly and the header comes out garbled, and a much longer value could overflow CInt. I'll take Strings.Left(…, 6) of each value before converting. That keeps the year and month and drops whatever follows, and it leaves values that are already six digits unchanged. I'm cutting the string here rather than reshaping m_Joken, because other code may rely on the longer form. That still needs a look.

If either value is shorter than six characters, Left returns it as is, so behaviour there is no worse than now. The worksheet test should check that cell B1 reads exactly "期間: 2019年04月～2019年06月". It already checks the month count in E1 and the label in I2.